After starting a new project, saving it logs errors saying that items are "no longer available". The plant nodes of the previous project are emptied from the plant, but their items stay in the project database. The save of the new project then runs into them. Devices that delete their project node may leave a stale item in the same way.

A save right after starting a new project should find nothing left over from the old one, and its log should hold no such errors. Those errors make a clean project look damaged and hide real problems.

Today `RemoveAllNodes` copies `m_Nodes` under the lock, clears it, and fires `RemovePlantNodeEvent` for each node. It never touches the project database. The single-node removal path does it properly. It collects the subtree, detaches the node from its parent, and walks the nodes in reverse. For each one it removes the node from `m_Nodes`, calls `BeginRemovePersistentObject`/`EndRemovePersistentObject` when a database exists, and fires the event. So after `NewProject` the old plant nodes are gone from the plant, but their persistent items remain. The next save probably tries to resolve them and logs the "no longer available" entries. `NodeDestroyed` on the project side has the same gap: it drops the node and fires `RemoveProjectNodeEvent` without removing its item.

Rather than copying the database block a third time, I want one internal static helper next to `NodeDestroyed`, `RemovePersistentObject`. It keeps the null check on `modGlobalVariables.SOLRIREL.Database` and the begin/end pair on a non-null async result. In the plant I add a private `RemoveNode(invokeid, node)` that removes the node under the lock, calls that helper, and fires the event. Both `RemoveAllNodes` and single-node removal then go through it. Making the save tolerate missing items would only hide genuine inconsistencies, so I don't take that route.

`RemoveAllNodes` will iterate `Collection` while `RemoveNode` mutates `m_Nodes`. I still need to check that `Collection` hands back a snapshot and not a live view. Unlike the single-node path, this loop does not detach children from their parents. That seems acceptable when everything goes, but it is worth a glance. `SetChangeFlag(false)` stays for the clear-all case, and single removal keeps `SetChangeFlag(true)`.

The test has to reproduce the real sequence. It starts a new project, adds a PNIO CommDTM device and a parent and child plant node, then starts another new project, adds one fresh node and saves to a temp file. The kernel log probably only collects the frame's errors while a listener is attached, so the test hooks `LogEvent` around the save. It adds its own entry so the save's entries are flushed. Then it asserts that no description contains "no longer available", and it deletes the file afterwards.